This document writer disagrees with the other writers and readers. It writes output/input counts and lists for the wrong board type, so generic I/O boards lose data. It also reports a document type the others don't use. It should follow the shared enum names and report the shared document type, so saved files read back correctly.

Right now the board-writing code checks for `eBoardType.Resettable` before casting `B.Device` to `IOMatrixBoardGeneric` and writing the O and I counts and lists. That cast only makes sense for generic boards. Other writers in the project now gate the same block on `eBoardType.Generic`, and the importer switches on `Generic`, `FanControl` and `ZoneControl`. So this file is out of step with the unified enum. The reader sizes its arrays from the counts, which means writer and reader must follow the same rule. If they don't, a generic board would be written without counts and the read would be misaligned. The `DocumentType` property returns `NON_XMLDocument`, while every sibling returns `eDocumentType.SystemG3`.

I'll align the condition with `Generic` rather than keep a separate resettable notion. That keeps the write rule identical to what `ReadIOMatrixBoard` expects. The nearby comment still says "resettable boards" and probably needs a look so it doesn't mislead. Any other places that reference the old enum names still need checking. A test should round-trip a generic board and check that the counts precede the lists and that the reported document type is `SystemG3`.